The arena center cooldown timer pads minutes wrongly. Once ten or more minutes remain, it shows a stray leading zero, so 600 seconds reads "010:00". Minutes should be padded to two digits only when under 10, the same way seconds are, so the countdown reads "10:00".

Right now `_updateCDCountTime` computes `cdCountTime` as `cdRefreshTime - Time.time`, cast to int, and splits it into `m` and `s`. Seconds get a "0" prefix only when `s<10`. Minutes always get a "0" prefix. The doc comment even records this as the current behaviour ("010"). Anything from 10 to 99 minutes therefore gets a three-digit minute field. The fix is to give minutes the same conditional as seconds. I'll use a compact ternary rather than copying the if/else block, because `minutes` doesn't need the separate branch that the seconds code has. I'll also update the summary comment so it no longer documents the "010" output.

At the edges, 9 minutes should still show "09", 10 minutes should show "10", and a countdown of 100 minutes or more would show three digits without padding, which is fine. Negative remaining time is outside this change. A check should confirm that 125 seconds still shows "02:05" and 600 seconds shows "10:00".